The routine that resets the profile text colours repeats the same six assignments in both the editable and read-only branches. Only the colour differs. This duplication makes it easy for the two branches to drift apart. The wanted result is a tidier version that behaves exactly as it does now.

Right now the method branches on isEditable. When it is false, textFirstname, textLastname, textMaidenname, textNickname and textDescription are set to Ivory. Otherwise they are set to Black, which matches the edit-mode Black on AliceBlue scheme the comment describes. In both branches tagList is set to Ivory. After the if/else, keyValueList is also set to Ivory. The two branches are identical except for the colour of the five text boxes. I plan to compute that colour once with a conditional expression and assign it to each text box.

I need to keep the edge case intact: tagList stays Ivory even in edit mode, so it must not take the computed colour. I will keep a separate Ivory assignment for it and leave keyValueList unchanged. I am not changing any behaviour. A test should check that in both modes the five text boxes get Black or Ivory as appropriate, and that tagList and keyValueList always stay Ivory.